Several places in the engine-facing IPC code give variables names that do not match what the engine actually puts in them, and this misleads anyone who reads them. In the cross-section range-finding code, the value that TM_FindXsection writes back is the roadway the section belongs to. That value is then passed on as the roadway argument of TM_GetXDesign. Today it is called "Mode" and "Alignment". Please rename things so that each variable says what it holds. Behaviour must not change. This is purely about readability and avoiding future misuse.

In the range search, a local int named Mode starts at 0 and is reset to -1 just before the search. It is passed by ref as the sixth argument of TM_FindXsection in both the FIND_GE and FIND_GT calls. In the loop it is then handed to ValidateRange. ValidateRange calls its parameter Alignment and passes it as the third argument of TM_GetXDesign, right after Xsection. The companion IPC handler for TM_FindXsection is being reworked around the same call. There, the third input is called mode, and the int in that sixth slot is called roadway. So the value we hold is a roadway number, not a mode. Calling it Mode is confusing, because the real mode (FIND_GE/FIND_GT) is a separate argument in the same call.

I'll rename the local to FoundRoadway and ValidateRange's parameter to Roadway. The name FoundRoadway shows that the value is an output of the find call and not a setting we choose. I'm not adding a new type or changing the signature shape. Parameter and argument order stay as they are, so the P/Invoke marshalling is unaffected. Both call sites in this method and the one use inside ValidateRange have to change together. Other callers of ValidateRange, if any, still need a look, but they pass by position, so they still compile.

Edge cases stay the same. The -1 initialisation before the first find, the `Found != 0` early return, and the loop that breaks on a nonzero return code all keep their meaning. A test should show that, for a fixed engine state, the best station and validity result match before and after the rename. In particular, the roadway reported by TM_FindXsection must still reach TM_GetXDesign unchanged.